When a page is rebound to data whose tile needs a different layer type, the old layer view is only stopped, never released. The create that follows then sees a layer view still in place and keeps it, so the page goes on showing the view of the old type. Rebinding should destroy the old view at once, so the new view of the correct type is built straight away.

Today DestroyLayerView always calls layerView.Stop(false), and only when usingEvent is true does it hand the real release to an FSEventManager.Send lambda. That lambda decrements CurrentState.ViewPluginLayerCount, calls OnDestroy, nulls layerView and clears OnLastItemBindRequested. The guarding code suggests it only does this when usingEvent is true. With usingEvent false, nothing releases the view. The rebind path calls DestroyLayerView(false) and then CreateLayerView straight after. CreateLayerView keeps the existing view because layerView is not null, so a change of layer type never takes effect. Routing the false case through the queue too would not help. The lambda reads the field when it runs, so it would tear down the freshly created view.

So in the false branch I release synchronously. I decrement ViewPluginLayerCount, call OnDestroy and null layerView there, which keeps the count balanced against the create. I deliberately leave OnLastItemBindRequested alone, because the caller has just set it for the new view. I also update the comments at the rebind site and in DestroyLayerView. A test should rebind to a tile of another layer type and check three things: a view of the new type exists, the old view got OnDestroy exactly once, and the layer count is unchanged overall. The callback should still be present afterwards. Other callers that pass false probably need a look, to confirm they expect this immediate release.